When I edit the product ID on any port after the first, the value is silently thrown away, and the first port's value overwrites the device-wide product ID. Each port should keep its own product ID, so per-port identities are saved correctly.

Today the "prod_id" save branch breaks out early unless `parentNode._index` is 0. It writes the value into `dataBase.devParam.pid`, so the field looks editable on every port but only the first one counts. The data base already carries a per-port `pid` in `portInfo`. The loader also fills both `devParam` and `portInfo` from the discover identity responses. So the save should go to `dataBase.ActivePort().portInfo.pid` for every port, and the index check goes away. I could keep mirroring port 0 into `devParam.pid`. That would bring back the asymmetry, though, and the writer probably needs a look to confirm which field ends up in the output. The matching load branch for "prod_id" should also read from `portInfo` so the grid round-trips.

While here, the "min_max_cur" load assigns `minOpCurPower * 10` straight to a `CyTextParameter` value. That product probably isn't a `uint`, so it needs an explicit conversion.

A test should edit the product ID on a second port and check that it lands in that port's `portInfo.pid`. It should also check that the first port's value is left unchanged.